Our test classes are named and commented after an old planning scheme. File comments say things like "Issue 12 … (N1-N15)", and method names start with codes such as N3_, J23_ or N13_. The code is meaningless to anyone without that old list, and several tests share a code, so it doesn't even identify a test. We want the tests to read on their own. Each test name should be only its plain sentence, and each class comment should say what area it covers. Nothing about what the tests check should change.

Right now the background tests carry a reference code at the front of every method name: N1_N7_on_resume…, N2_the_push_token…, N3 twice, N13 twice across two classes, and so on through N15. The class comments point at the same scheme. BackgroundTests opens with "Issue 12: what runs without a screen (N1-N15)". DeepLinkTests says it holds "the deep links of N6". BackgroundRulesTests says "N9 and N13 in process". The programme, content and events test files do the same with J-codes and "Issue 8/9/11" headers. Those codes belong to a planning document, and a reader of the tests has no use for it.

The codes don't even work as identifiers. Two tests both start with N3_, two with N13_ (one per class), and one test carries two codes (N1_N7_). The rest of each name already says what the test does. So the codes add nothing that isn't already in the sentence after them. I'll drop the prefix and capitalise the first remaining word, so the name stays a readable sentence in xUnit output, for example A_push_is_posted_and_refreshes_the_open_chat_with_each_new_message. I'm not renaming anything further or merging tests. Keeping the rest of each name exactly as it is makes the change easy to review.

The comments need rewording, not just trimming. "The deep links of N6" becomes "The deep links", and the part about running beside the other classes stays. "N9 and N13 in process" has to say in words what those codes meant. The tests in that class cover the second and minute ticks and the Sentry error tracking, so it becomes "Clock ticks and error tracking in process". The explanation after it is unchanged: ticks follow the clock, which seeded data can't, and Sentry is off on the device.

One spot hides a code inside test data. The N13 Sentry test passes a tag ["where"] = "N13" to LogException and then asserts e.Tags["where"] equals "N13". The value is arbitrary; only the round trip matters. I'll change both sides to "test" together. Changing only one would break the assertion. The ["platform"] = "other" tag and the check that the app's "Android" wins stay as they are, since that override is the point of the test.

Renaming a test method changes its fully qualified name. Anything that filters tests by name would stop matching, such as a CI filter or a --filter "N3" habit, so that probably needs a look across the project. Renames do not affect xUnit discovery, which goes by the [Fact] attribute. The other test files get the same treatment: ProgramTests, ContentTests and EventsTests lose their J-prefixes and their "Issue n:" header comments. Further files may need the same sweep, and I should search for any remaining "Issue" or code-style prefixes.

No behaviour changes, so no new test is needed. What the suite must pin down is that every test still runs and passes under its new name, with the same count as before. Building the project catches any accidental collision, since C# rejects two parameterless methods with the same name in one class. That risk is real where two tests shared a code: dropping the code must not leave two methods in one class with the same name. The two N3 tests differ after the prefix, and so do the two N13 tests, which also sit in different classes.